The Karl tab code is hard to read. It picks localization entries by raw enum numbers like 880 and 1033 and is full of redundant casts. It should name the lord description and preload-skills entries directly and read cleanly, with behaviour unchanged.

Right now KarlTabComponent sets Description's text to the string for (LocalizationEnum)880. When desc_index is 1 it switches to the string for (LocalizationEnum)1033. After that it blackens the image and every child Text. Nobody can tell which strings those numbers mean without looking up the enum, and a renumbering would quietly show the wrong text. The casts of Description to Text, of this to Component, and of each Text to Graphic are all redundant, because Text already exposes text and color. I'm replacing 880 with LocalizationEnum.LordDescKarl and 1033 with LocalizationEnum.PreloadSkillsKarl, and I need to confirm both members have exactly those underlying values. I'm also folding the GetComponentsInChildren array into the foreach.

Nothing about behaviour should change. That holds only if Description is declared as Text or something derived from it, which I still need to check. The order of assignment stays the same, with the desc_index override applied after the default. A test should confirm that the default text and the desc_index == 1 text resolve to the same strings as before, and that every child Text ends up black.